The retail sale remark control misbehaves after the first use. If a discount box is left empty, saving fails instead of treating the discount as zero. When a discount percentage or amount is typed and then cleared, the other discount box can stay locked, so the user cannot enter the other kind. Round-off values from the previous sale carry into the next one after a reset. And once the estimate group has been repositioned, it does not return to its designed place the next time the control is shown. Each new sale should start clean and behave consistently.

The control shows a bill group and an estimate group, fixes its size at 805 by 204 whenever it is displayed, and then adjusts the layout depending on IsBillAndEstimate. On save it reads the discount percentage and amount for whichever side is active, pakka or estimate, through Convert.ToDecimal on the raw text. On reset it clears the text boxes, creates a new SBT and clears the flags, but it leaves ROUND_OFF_F and ROUND_OFF_C untouched.

Several problems follow. Convert.ToDecimal throws on an empty string, and the discount boxes are empty after a reset, so saving without typing a discount fails. I want a blank or whitespace-only box to mean zero, so I check the trimmed text first and only convert when something is there. Text that is present but not a number will still throw; that is a separate validation question. The round-off fields are instance state that survives the reset, so the next sale can pick up the previous sale's round-off. Setting both to zero in the reset, next to the new SBT, fixes that.

The layout issue: the show routine calls grpEstimate.Show() and sets Size every time, but never the estimate group's Location. Something probably moves the group when only the estimate is shown, most likely in the !IsBillAndEstimate branch, though I still need to confirm that. Once moved, the group stays there, and a later bill-and-estimate display puts it in the wrong spot. I could hard-code the designer coordinates, but that breaks silently if the designer layout changes. Capturing grpEstimate.Location in the constructor right after InitializeComponent, and restoring it at the start of each show before the conditional layout runs, keeps the designer as the single source of truth.

The four TextChanged handlers keep the percentage and amount discounts exclusive: a nonzero value in one box writes "0" into the other and locks it, and a zero value unlocks it. The outer condition in each handler probably guards against empty or unparseable text, and when it fails nothing happens, so clearing a box leaves its partner read-only. Adding an else branch that unlocks the partner in all four handlers (percent 1 unlocking amount 1, amount 1 unlocking percent 1, and the same pair on the estimate side) matches the intent. I'll update the summary comment on the first handler to say that a zero or empty percentage unlocks the amount box.

I considered moving the empty-text handling into one shared parse helper. For now the inline trimmed-empty check at the four save sites is enough and keeps the change local. The handlers stay as four separate methods for the same reason.

Tests should check that saving with empty discount boxes on both the pakka and estimate paths gives TOT_DIS and TOT_DIS_AMT of zero without an exception, and that whitespace-only input does the same. Typing a nonzero percentage and then clearing it should leave the amount box editable, in both directions and on both sides. After a reset, both round-off fields should be zero. Showing the control first in estimate-only mode and then in bill-and-estimate mode should put grpEstimate back at the location it had right after construction.